Typing into the search field of the markups list does nothing: the list never narrows to matching markups. Typing text should filter the list down to the markups whose text matches, ignoring case, so "wall" finds a text box that says "Wall". Clearing the field with Backspace should bring every row back. Without this, finding one markup in a busy document means scrolling the whole list.

The search field reaches the list's filter through a native binding with an update-source event name. In that case the bridge hands the event name straight to NativeBindingHelpers.SetBinding, which probably treats the event's sender as the view to read back. A text field's Changed event is raised by its change notification, not by the field. So the sender is not the view, and the typed text likely never reaches the source. I could teach NativeBindingHelpers to special-case text fields. A cleaner route is a small INotifyPropertyChanged listener. It hooks the named event by reflection and always reports the view itself as the sender of a property change for the target property. SetBinding then gets that listener instead of the bare event name. If the event does not exist, the listener should fail loudly with an ArgumentException rather than bind silently.

The handler is created with CreateDelegate against the event's own handler type. An (object, EventArgs) method should fit EventHandler and its generic forms. Other binding paths with an event name still need a check that they behave as before. The test should create a text box containing "Wall". It then clicks the search field near its left edge, where the field sits inside the panel, and types "wall" with a typo fixed by Backspace. Only that box's node should remain. Erasing the text should restore the full count.